The replication entity-kind enum only knows the names the replication table and the store's model use for each kind. The store's migrations and its v2 endpoints write the same kinds under other names, such as User, Group, PURCHASE_ORDER, PRODUCTMASTER, BOOKING, InvoiceClass and SalesReport, so values coming from those paths don't resolve to a kind. Those names should resolve to the existing kinds they mean. The v2 replication's vendor-change notices, which match no existing kind, need a kind of their own. Without this, migrated data and v2 traffic can't be matched to the right entity type.

Today the enum in namespace System holds the base kinds, including CustomerListView = 1010. It also holds a block of store aliases like StoreUser = CharmStoreUser and StorePurchaseOrder = PurchaseOrder, ending with Invoice = Transaction. Each alias shares its target's numeric value. The problem is that parsing a name from the migrations or the v2 endpoints, for example "PURORD", "REC_Order" or "InventoryDeltaReport", finds no member. Neighbouring enums are getting the same treatment: the job status, validation state, result action, side and sync mode enums each gain store-side alias names equal to their existing members.

I'll follow the established pattern and add aliases assigned to the existing members rather than new numbers, so a stored value keeps meaning one kind whatever name produced it. Several spellings can point at one kind. PurchaseOrder gets three, Product three, ReceiveOrder two and Book two, and each alias adds another name with the same value. I'll widen the comment above the block to say the names now come from migrations and v2 endpoints too.

The vendor-change notice is the exception because no kind stands for it. It gets its own member, PRODUCT_NOTIFY_CHANGE_VENDOR = 89, with a comment saying so. Before settling on that, I still need to check that 89 isn't already taken by another member. If it is, the new kind would silently alias something else.

Because aliases share values, ToString and Enum.GetName on those values may return an alias instead of the canonical name. Serialization or logging that depends on names probably needs a look.

A test should parse each new name and assert it equals the intended existing member. It should also assert that 89 is defined, and that PRODUCT_NOTIFY_CHANGE_VENDOR equals no other named kind.